In the Douyin print dialog, when one trade is copied into two packages (复制 2份), each package draws its own waybill. Checking both rows and pressing 取消 should cancel both waybills. Today it cancels only one, because both packages share an order id and the cancel request collapses them. The other waybill stays active on the platform while the grid suggests otherwise, so it is wasted or could be shipped in error. Both must be cancelled, and each row must be cleared.

When the cancel request is built, DlgPrintDY collects checked rows into orderId2ExpressCode, keyed by the trimmed colOrderId value. Two packages copied from one trade have the same order id, so the second row overwrites the first. Only one tracking number reaches the cancel worker, and the other waybill stays live. I key the dictionary by the order id combined with the package id, using BuildWaybillKey with PackageIdFilter applied to the colPackageId cell. That keeps each package's waybill distinct. I prefer this to changing the dictionary to a list of pairs because a waybill key helper already exists and presumably pairs with ParseWaybillKey.

Once the key is composite, requestCancelWorker_ProgressChanged can no longer treat objs[0] as a plain order id. I parse it with ParseWaybillKey and take the first part before calling FindRowByCode with the tracking number. The tracking number is what tells the two packages' rows apart. I should check that the worker passes the dictionary key through unchanged as objs[0], and that rows without a package id still yield a key whose first part is the order id.

While covering the copy path I also guard the masked-mobile check so that a null ReceiverMobile does not throw on Contains. The test opens the dialog, copies the trade into two packages, waits until both rows carry tracking numbers and asserts that they differ. It then clicks btnCancel and waits for both colMainNo cells to clear. Finally it asserts that the platform fake records each drawn waybill's status as "cancelled".